The shows-for-region page has three problems. Session-timeout and logout-error messages come up as action sheets with the text used as a title, not as ordinary alert dialogs. A customer email containing characters such as "+" or "&" is sent unencoded in the shows request, so the server may read a different address. Search results always show every star as unset, even for shows already in favourites, so a user can star a saved show and save it a second time. Messages should appear as normal alerts, the email should reach the server intact, and search results should show favourite state the same way the full list does.

At present this page builds the GetShowsForRegion request by joining strings, and the email goes into customer_email_addr as is. The comment above the request says only the search text is encoded. An email with "+" or "&" therefore probably arrives changed, or splits the query string. The fix is to run the email through Uri.EscapeDataString, the same encoding the search text gets. The hash, region id and MM/dd/yyyy dates stay unescaped, so that comment will need its wording adjusted. The same unescaped email appears in other pages' requests (GetOrdersForShow, GetRegions), and I am escaping those in the same pass.

The session-timeout and logout-failure paths call DisplayActionSheet with a title, a message and "OK". DisplayActionSheet takes title, cancel, destruction and buttons, so the message lands in the cancel slot and "OK" becomes a destructive button. What is wanted is a plain message with one dismiss button, which is DisplayAlert with exactly those three arguments. This misuse runs through the other pages too (orders, regions, note add/edit), so I am replacing every call rather than leaving some pages different.

In doShowSearch the comment admits that search results are not marked with favourites, so isFavorite and FavoriteID keep their defaults. Pressing a star then most likely treats the show as new and saves a duplicate. I am not sending the user through GetList, which also sorts. Instead I read the items from FavoritesDatabase.Instance once, after the results are deserialized. For each show I look for an item with Type "Show" and ItemID equal to ShowId, then set isFavorite and set FavoriteID to the match's ID, or 0 when there is none. I match on Type because the store probably also holds non-show items whose ids could clash. The work sits inside the success branch, so a timed-out session never reaches it. The comment gets rewritten, since results are still unsorted but are now marked. I still need to check how GetList compares ids, so that both paths agree.

Tests should check three things. An email with "+" and "&" must go out percent-encoded. A search that returns a show already saved as a favourite must show it starred with the stored FavoriteID, and starring it must not create a second entry. A show with no entry must get false and 0.